The string constants used by the IFC importer for type labels and import warnings all share a "Singlespan" prefix. That prefix says nothing about what each string is for, and several names are misleading: the separator in the type label is also used in the product display name, and the pieces of the distant-geometry warning have names like "Flow" and "Worst". Reading or changing a warning means hunting through the constants. Please give these strings names that describe their purpose. No user-visible text may change, so the type labels and warning messages stay exactly as they are.

Right now the importer builds each imported solid's TypeLabel from SinglespanPrefix, the entity type name and either SinglespanNone or SinglespanSeparator plus the object type. It reports unsupported or missing profiles with the SinglespanMissingProfile/UnsupportedProfile Summary and Explanation pairs. It reports draping with SinglespanDrapeNoGround and SinglespanDrapeApplied, and distant geometry with SinglespanDistantReport, Flow, Worst, Drop and Detail. The label helper near the colour-map code also joins a label and an entity name with SinglespanSeparator. The prefix carries no meaning for any of these uses, so nothing in the names tells a reader what the string does.

The fix is a rename. The constants live in another part of the same partial class, and they get renamed there alongside this file. I'm picking names by role. TypeLabelPrefix and TypeLabelWithoutObjectType cover the type label. The separator becomes LabelSeparator, not TypeLabelSeparator, because the helper that appends the entity's name uses it too. MissingProfileSummary/Explanation and UnsupportedProfileSummary/Explanation keep the split between the formatted count part and the fixed tail. DrapeNoGroundWarning and DrapeAppliedWarning mark which strings become whole messages in result.Warnings. For the distant case, DistantElementsWarning is the report-only message, and DistantNameOpen and DistantNameClose are the quote-and-parenthesis fragments that wrap worstName. DistantDroppedWarning and DistantDroppedDetail cover the drop path.

I could merge the fragment pairs into single format strings. The report-only branch could then use one string.Format call with worstName as a third argument instead of concatenating the open and close pieces. That would change how the messages are assembled, though a name containing braces would come out the same in concatenation as it would as a format argument. I'm keeping this a pure rename so the output stays identical. Any restructuring can come later.

The values of the constants stay as they are. Every format placeholder ({0}, {1}, {1:0.#}) and every concatenation order stays as it is, so the messages match character for character. I still need to search the whole project for any remaining Singlespan references outside this file, for example in other partial class parts or tests. Any missed one will fail to compile, which is useful. If anything reads these messages with reflection or string matching, it would need a look, but private consts are probably not reached that way.

Existing behaviour is what a test should pin down. The TypeLabel should be "Ifc" + type with no suffix when the object type is empty, and with ": " + object type otherwise. A missing-profile warning and an unsupported-profile warning should each come out in full. The drape-no-ground and drape-applied messages should match. The distant report should include the quoted worst name and the "Set a drop distance" hint when dropping is disabled. The drop warning should combine the count, the configured metres and the farthest distance with its name. Asserting the exact strings before and after the rename guards against swapping a Summary with an Explanation, or the open and close fragments.